The DeepL provider cannot be used yet. Its write paths and several helpers still use status values and library names that probably no longer match the current data-provider framework. As a result the provider most likely does not build cleanly and cannot be offered as a connection. I want the DeepL provider brought in line with the framework the other providers use, with no stale imports or unused leftovers. Inserts, updates and deletes should report success and row counts the same way other providers do. Then DeepL can be registered and selected like any other provider.

In this file the write side of DeepLProvider is the insert, update and delete handlers for glossary entries, style rules and spoken term lists. Every exit returns ActionResultStatus.OkDoWaitStable. The insert returns it with an InsertResponse that carries an identityOut that stays null for tables keyed by parent ids and language pairs, and the raw response JSON as the message. Updates and deletes return it with a count of 0 when nothing matches: a missing source text, a category or rule that is not defined, or a term that is not in the list. They return it with 1 once the request has been sent. The file also imports Draritix.Data.CommandProcessor and declares a private FileContentsField constant holding "file_contents".

The need is alignment with the framework, not a change in behaviour. Elsewhere in the provider the same kind of adjustment is going on. GetPartitionsUncached moves to ActionResultStatus.Successful. AddObject becomes CreateODataObjectDefinition. Table-function parameters take isPresenceRequired, and the provider attribute arguments get their current names. So OkDoWaitStable is probably a status name that is not used any more, or not wanted, for plain synchronous writes. Each DeepL write is one HTTP request that has finished by the time the method returns. I see nothing to wait on, so Successful describes these outcomes better in any case.

I could map the "nothing found" paths to a separate status, a no-op or not-found value, rather than keeping them on the success status. I am not doing that. The comments state the intent: when an entry is already gone, 0 rows are reported and nothing is sent. Callers already read the row count to tell the difference. Using Successful on every exit keeps that contract and matches what the partition lookup returns. So the change is mechanical: swap the status and keep every count and every early return as it is.

The CommandProcessor import is probably no longer needed once the old status usage is gone. The same goes for FileContentsField, which appears to have no remaining reference. I still need to check both by building, because if this is a partial class another part could have used the constant. Other parts of the provider get the same cleanup of unused usings, and DeepL is added to the Providers map so it can be resolved by name. The remaining files in this change that I have not touched yet need the same check against the current API names.

The edge cases are the zero-row exits. An update of a glossary entry whose old source text is no longer present must still return 0 without sending a request. The same holds for an update or delete of a style rule whose category is not a JsonObject or whose rule key is absent. A spoken-term delete that matches nothing under ordinal comparison must also return 0. A glossary delete that empties the list still goes through SyncGlossaryDictionary, which removes the dictionary, and returns 1. None of this should shift with the status rename.

Tests should pin down a few results. An insert into a table keyed by parent ids and language pairs returns Successful with a null identity, a row count of 1, and the response JSON as the message. Each update and delete path that finds nothing returns Successful with 0 and issues no HTTP call. Each path that sends a request returns Successful with 1. It is also worth asserting that resolving "DeepL" through the provider registry yields DeepLProvider.